In the text-style loader of PartDownShow, the two StringBuilders are named sb and sb2. That hides which one builds the list markup for ltTextStyleList and which one builds the style definitions for Styles. Give them descriptive names so the method reads clearly, and keep its behavior exactly the same.

The method calls Users.CheckAdminLogin, fetches the TextStyleInfo list from the database provider, and loops over it. Each pass appends AppTextStyle.GetStyleLi output to sb and AppTextStyle.GetTextStyle output to sb2. Afterwards sb goes into ltTextStyleList.Text and sb2 into Styles. The names say nothing about which buffer is which, so a reader has to trace each one to where it ends up. I'll rename them styleItems and styleRules. Those names match the list items and style definitions the comment already describes.

This is a rename of two local variables only. Append order, per-style pairing and the final assignments all stay as they are. An empty list still leaves both outputs empty. Because the builders are local, nothing outside the method refers to them, so no other code needs to change. A test, if any, would check that rendered output is identical for zero, one and several styles.